On the supplier screen, if I first select a supplier that sits lower in the list and then type in the filter box, the list narrows to the matching names. Clicking the name left in the list does not reliably open that supplier's record: the detail fields can stay on, or jump to, the wrong one. This happens under Mono, and the client screen filters the same way. After filtering, a click must always open the name that is listed.

I also want a test showing that a deleted category leaves no links behind and that its grid can then be deleted.

Today FilterFournList only sets dvFourn.RowFilter: empty when tbFournFilter is blank, otherwise a filter on the typed prefix. The list box and the detail text boxes such as tbVille are bound through the form's BindingContext on dvFourn. The fix's own comment states the fault: under Mono, the binding manager keeps its position when the filter leaves fewer rows. If the user had chosen a row near the bottom, the currency manager is probably left at a stale index. The list then shows the filtered names, but the current record behind the detail boxes is not the one a click on the first line should give. A click on the already-current index may also fire no position change, so the wrong record stays on screen.

The simplest cure is to put BindingContext(dvFourn).Position back to 0 before the filter is applied. Any filter change then starts from the first row, which after filtering is the first match. I could instead clamp the position after the filter, or re-find the previously selected id in the new view. But the old selection usually falls outside the filter anyway, and a plain reset avoids depending on how Mono updates Count during the RowFilter change. Doing it before the filter keeps the index valid in both directions. FilterClientList in frmClient has the same shape, so I apply the same reset there with the same comment. Other list forms with a text filter may share the pattern and still need a look.

Edge cases: clearing the filter also resets to the first row, which is fine. A filter that matches nothing leaves an empty view. Setting Position to 0 happens before the filter, while rows still exist, so it should not throw. On .NET the reset is harmless, because the manager would already move to a valid row.

The test has to reproduce what a user does. In Fourn_Filter_AfterSelection_ListsMatchesAndOpensClickedName I insert two suppliers with a unique suffix: one starting with "Ti" in Tours, and one starting with "Zz" in Vannes, which sorts lower. I select the Zz one by SelectedValue, then type the Ti name into tbFournFilter. I check that the list holds only that name, then click row 0 and read tbVille, expecting "Tours". Setting SelectedIndex in code would skip the path a real click takes. So I add a small ClickItem helper. It takes the drawn rectangle from GetItemRectangle and sends a button-down and a button-up message through Control.WndProc by reflection, with the coordinates packed into lParam. That drives the list box's own mouse handling.

While in this test class I also cover J-007-5 and J-007-8 together. CatList_Delete_LeavesNoLinks_ThenItsGridDeletes creates a grid, a gamme and a category linked to both. It deletes the category through frmCatList, using lstCat and btDelete. It then asserts that Cat_Gri and Cat_Gam hold no rows for it. Finally it deletes the grid through frmGriList, using lstGrilles, and asserts that the Grille row is gone. This pins down that deleting a category cleans up its links, so the grid is no longer blocked.

Both tests use the existing Run, Ctl, Click, Items, Sql and Id helpers. They close the form with Cancel, so they follow the pattern of the neighbouring tests.